The setup step in the contribution app saves an empty, zero or negative number of users without complaint, and the user is never asked to correct it. Invalid sizes should be rejected with a prompt to enter the number of users. An error that occurs earlier is also silently swallowed and should be shown to the user.

Right now the save handler checks only whether database.db3 exists and then opens a SQLiteConnection. Nothing looks at txt_no_of_users first, so a blank box, 0 or a negative count goes straight into storage. The comment I'm adding says such a size would never let btn_add_Click lock the input. So the user saves once and then gets stuck in a state they can't finish. I'll parse the text with int.TryParse and require at least 1 before the database branch runs. On failure I'll set lbl_message to "Please enter number of users!" and save nothing. Putting this check in front of the existing File.Exists test leaves that save path as it is for valid input.

Separately, an earlier catch block throws its exception away with an empty body. I'll name the exception and show ex.Message in a MessageBox so failures are visible. Tests should cover empty, "0", "-3" and non-numeric input, each of which should show the message and write nothing. They should also cover "1" and larger values, which should reach the save.